When a recorded session containing a macro command is replayed, the macro does not keep its place in the undo history the way it did when first run. Undoing after a replay then reaches a different state than in the original session. A replayed macro should behave like the original, and its children need their dependencies too.

The MacroCommand constructor fixes UndoBehavior at Ignore, and Add lowers it to the lowest of its children. On replay, the command processor calls command.SetDependencies with the registered template for the top-level command only. A deserialized macro's children never get their own template's dependencies. The macro's undo behavior probably ends up whatever the template setup leaves, rather than the children's lowest. So the replayed macro can be ignored by the history and an Undo skips it.

I am overriding SetDependenciesCore in MacroCommand. It calls the base first, so the template's settings apply, then lowers UndoBehavior the way Add does. The children must already have their dependencies when this runs. So the processor needs a recursive helper that handles each child of a macro before the macro itself, which also covers nested macros. The helper still indexes _registeredCommands, so an unregistered child type throws KeyNotFoundException just as the top-level type does. I also need to update the constructor comment. A test should do "a", do a two-child macro, undo, and check that the replay reaches the same state.